The panel visibility check for "displayOneLine" compares the stored option against a bare 3, while neighbouring checks use named option values. This magic number can quietly drift from the option lists that write the field. It should compare against the named shared-parameter option instead.

In this switch, "displayOneLine" is true when classInfoPanel.GetInt(PanelFields.iDisplayOneLine) equals the literal 3. The two conductor cases beside it already compare against Circuit.iIsoGround_SharedParameter. The comment above says these fields use their own fixed option numbers, not FamilyOptions.iSharedParameter_UseParameter, and must stay in step with the option lists that write them. The bare 3 carries none of that meaning. If someone reorders the display-one-line options, this check breaks with no warning. The same kind of literal cleanup is happening elsewhere for conduit size, ambient temperature, and neutral/ground size codes.

I plan to use FamilyOptions.IntegerIndex.SharedParameter rather than FamilyOptions.iSharedParameter_UseParameter, because the comment warns against the latter. I still need to confirm that IntegerIndex.SharedParameter is exactly 3 and is what the option list writes for this field, so that behaviour does not change. A test should pin that a stored value of 3 still makes "displayOneLine" true and that other values make it false.